Printing from the print-preview/printer class comes out wrong when the program runs on Mono. A landscape page is handled as if it were upright, so the drawing is laid out for the wrong shape. Text is placed as though it were always in points, so it does not line up with the rest of the drawing. The printable area and printer metrics that the class reads may also be wrong on Mono. Printed pages, portrait and landscape, should match what the class computes on Windows, and Windows output must stay as it is now.

Right now the class reads `PageSetup.PrintableArea` directly to set `prnwidth`, `prnheight`, the scale sizes and the scale origin. In landscape it swaps height and width, and also left and top. It gets its measuring graphics from `MyDoc.PrinterSettings.CreateMeasurementGraphics`. In the PrintPage path it takes `e.PageBounds` and `e.Graphics` as they come, and derives `innerpageunit` from the graphics' page unit.

On Mono these assumptions fail. The sheet arrives upright even when `e.PageSettings.Landscape` is set. Text is positioned in points whatever page unit is active, so anything drawn in another unit drifts away from the text. Other modules are moving to shared helpers, `printarea(...)` and `printergraphics(...)`, in place of `PrintableArea` and `CreateMeasurementGraphics`, probably because those members behave badly on Mono. I route every read here through the same helpers so all callers agree on one printable area. I don't patch each call site separately.

For the page itself, the landscape branch keeps its existing swap of width and height and of left and top, but now feeds it from `printarea(PageSetup)`. In the PrintPage handler I rotate `InnerBounds` into a new rectangle at the origin when the page is landscape. I only do this while its width is still less than its height, so a runtime that already reports a rotated page, such as Windows, is not swapped twice. I then set the page unit to points, so text and drawing share one unit. The other print handlers do the same by setting points and scaling by 0.72 back to hundredths of an inch.

After this, `innerpageunit` holds 3, the value of `GraphicsUnit.Point`. The code that converts from `innerpageunit` still needs a look to confirm it handles that value, because the cast goes through `PrinterUnit`. A test should print one landscape and one portrait page under Mono and check that the landscape bounds are wider than tall and that text lines up with shapes. On Windows, output should be unchanged in both orientations.